ColorRampSymbolClass, like many other symbol classes, does not implement the ROP2 raster-operation property that ISymbol now requires. Code that reads or sets the raster operation through an ISymbol reference therefore has nothing behind it. The class needs to fully satisfy ISymbol again so that ROP2 reaches the native object the same way the other symbol members do.

ColorRampSymbolClass lists ESRI.ArcGIS.Display.ISymbol among its interfaces, and its members are extern InternalCall stubs that the runtime forwards to the native object. The ROP2 property of type esriRasterOpCode has no implementation here, so the ISymbol contract is incomplete. I will add ROP2 as an explicit ISymbol implementation with an extern InternalCall getter and setter, matching how IColorRampSymbol2.Color is already declared. I am making it explicit rather than a public virtual property so that ColorRampSymbolClass gains no new public surface and a caller must go through ISymbol.

The same gap exists in every symbol class that implements ISymbol: TextSymbol, RasterRGBSymbol, MarkerFillSymbol, LineFillSymbol, HashLineSymbol, the chart symbols, GradientFillSymbol, SimpleMarkerSymbol and DotDensityFillSymbol. Each one gets the identical declaration, and any other implementer still needs a look. A test should cast a ColorRampSymbolClass instance to ISymbol and confirm that setting ROP2 and then reading it back gives the same value.